Setting the margin or grid-step spin boxes from code, for example `txtMargem.Value = 20`, does not reliably change the margin or grid the designer uses. Tests currently have to set `Text` as well. Switching between the margin and grid radio buttons also leaves the old drawing in place instead of showing the chosen mode with the current values. Both controls should act on their value immediately, and switching modes should redraw.

`TxtMargemValueChanged` and `PxValueChanged` set `Main.margem` and `Main.passo` from `Convert.ToInt32` of the control's `Text`. Inside a `ValueChanged` handler, `Text` probably still holds the previous value when `Value` is assigned from code, because the displayed text may be refreshed only after the event is raised. So the handler can pick up a stale number, which is probably why the tests set `Text` and then `Value`. Reading `Value` directly avoids this and also avoids parsing user text. The limits stay as the comment gives them: margin minimum 10, default 50, maximum 100; grid step 1 to 50 px, default 5. I can then drop the `Text` assignments from the tests.

The radio handlers only invalidate `pnlPrincipal`. Margin and grid are redrawn only when a spin box changes, so after a mode switch the panel can show a drawing built from old values or from the other mode. Each handler will call `drawmargem` or `drawgrid` when its own button is checked. Checking this avoids drawing twice, since `CheckedChanged` fires on both buttons. The double invalidate remains. A test should set `radioButton2`, then set `px.Value` alone, and confirm that dragging snaps to the new step.